The reminder service has three problems. Once a contact's birthday or anniversary notice goes out, it never goes out again in later years unless the service restarts and someone clears the stored sent flags by hand. The email client always uses SSL, even for accounts whose saved setting turns SSL off, so those accounts cannot send. And a slow pass can still be running when the next one-minute tick starts a second pass over the same data. Yearly notices should repeat every year, each account's SSL choice should be respected, and passes should never overlap.

Today the constructor sets a System.Timers.Timer to 60000 ms and starts it. Elapsed repeats on a thread-pool thread and does not wait for the previous pass, so a pass that stalls on SMTP or the SMS gateway can overlap the next one. Both passes would then read the same unsent rows and fill the same in-memory lists at once. The birthday check treats only a null IsBirthdayEmailSent as unsent, and nothing ever sets it back to null. The six lists only grow. So a contact greeted once is skipped for every later year. Separately, EnableSsl is hard-coded to true, and the account's IsSSLEnabled value is ignored.

For the timer, I set AutoReset to false and restart the timer in a finally block in timer_Elapsed. The existing catch swallows exceptions, and finally runs either way, so a failed pass still schedules the next one. The next pass then starts a minute after the last one ends, not on a fixed beat. I prefer this to keeping AutoReset and adding a lock or a busy flag. Those would skip or queue ticks and need extra state. With this approach, the timer cannot run a second pass before the first one ends.

For the yearly notices, the code already uses null to mean unsent, so the smallest fix is to put that state back once the day is over. Adding a stored year would need a schema change. Near the top of the pass, I walk every contact. If the contact's birthday is missing, or its day and month do not match DateTime.Today, I clear IsBirthdayEmailSent and IsBirthdaySMSSent and drop the contact from EmailBirthdayList and SMSBirthdayList. Anniversaries get the same treatment. Then I call SubmitChanges. On the day itself nothing is cleared, so the notice is not sent twice. The next day the flags reset, ready for next year. Reminders keep their add-only lists, so the class summary and the flag comment near the birthday loop both need new wording. This runs before the EmailAccount null check, so it also works when no email account is set up.

There are some edge cases. A 29 February date never matches in a non-leap year, so in those years it is cleared every day and never sent. That is the same as today's behaviour for such dates, and I leave it as is. Contacts with no dates get null written over null on every pass. The data context probably sends no update for unchanged values, but that is worth a check. The loop loads every contact each minute, which is fine for a personal contact list. Comparisons use local DateTime.Today, as the rest of the pass probably does.

For SSL, EnableSsl becomes EmailAccount.IsSSLEnabled == true, so a null value means no SSL. This is a behaviour change for accounts whose flag was never set, and they will now connect without SSL. The existing email test builds its account without that flag, so it needs IsSSLEnabled = true to keep running the SSL path it relied on.

A test should add a contact whose birthday was yesterday, thirty years back, with both birthday flags set to true. After one pass, both flags should read null. I would add this to the SMS test that already runs a pass, next to its existing assertion.